The private constant for the motor PID data-init register address (0x807) is misspelled "Datat" instead of "Data", so it stands out from its sibling constants. Rename it so the name matches the naming pattern. The address value and the behaviour of the write do not change.

The constant block lists the motor PID register addresses: MPidDifGainAddr, MPidDifDivInitAddr, MPidIntInitAddr, and then MPidDatatInitAddr at 0x807. The stray "t" is a typo. It makes the constant harder to grep for and sets it apart from the pattern of its neighbours. I rename it to MPidDataInitAddr and keep the value 0x807. The only reference I know of is the write method that wraps bytData in a one-byte array and calls ControlsClass.DoControlWriteTransfer with request 216. That call site needs the new name.

The constant is private const, so nothing outside the class can depend on the name. I still want a project-wide search for "Datat" to confirm there are no other uses, for example in conditional-compilation blocks. No test has to change. At most, an existing test of the data-init write should still see request 216, address 0x807, index 0, length 1.